The generated server_msg_db message classes refer to MsgInfo by the fully qualified server_msg_db.gen_define.MsgInfo, even though they already live inside the server_msg_db namespace. We want these references written relative to the enclosing namespace, consistently across the academy request/ack classes, without any change in behaviour.

In ack_academy_set_perfect_stage_count_gameuser, the constructor creates its MsgInfo with the fully qualified server_msg_db.gen_define.MsgInfo and sets MsgId to 25716. The Read path creates the same type when field 1 arrives as a struct. The class is declared inside namespace server_msg_db, so gen_define.MsgInfo should resolve to the same type through the enclosing namespace. The full prefix is redundant, and it ties the code to the outer namespace name.

I'm shortening both spots to gen_define.MsgInfo rather than adding a using alias. That keeps the usual per-file form and changes nothing else. The same edit goes into the matching ack/req pairs for scorecards_with_shots_get and set_perfect_stage_count. One thing still needs a look: no other gen_define sitting closer in scope would hijack the name. A test should confirm that the constructor still sets MsgId 25716, and that a read with or without field 1 round-trips the same as before.